The callback poller closes out far more than it processed. When a consent flow finishes, or a DENIED callback arrives, every pending row in Callbacks with a lower id is marked handled too, so callbacks for other requests are silently lost and never picked up by later polls. The fallback exchange in the same action reads and deletes abdmtblaccessuhid rows from any request instead of only the current one. The action also leaves its main database connection open. Each request should touch only its own rows, so that concurrent consent requests do not swallow each other's data.

The action opens one SqlConnection, abhaconn, and reuses it for every command except the fallback exchange's table reads and polling, which go through a second connection, abhaconn1. Nothing ever closes or disposes it, so each call leaks a connection until the collector gets to it. Declaring it with a using declaration ties its lifetime to the action. That is the smallest fix, because every later command on abhaconn already checks `abhaconn.State` and reopens the connection when it is closed, so none of those call sites needs to change.

The more serious problem is how callbacks are retired. Both consent-artefact branches end with "update Callbacks set status='1' where id<=@id" using bhgf. The denial path does the same. Because the poller reads status '0' rows in descending id order, any lower-numbered callback that belongs to a different request is flipped to '1' before anyone has looked at it. The comments already admit this. The fix is to mark exactly the rows this flow consumed. In the artefact branches, as I read the loops, those are three rows: the current consent callback in bhgf, the consent-artefact notification row at `sqlds1.Tables[0].Rows[j]`, and the consentRequestId notification row at `sqlds.Tables[0].Rows[p]`. I will pass all three as separate parameters in one update with an OR of equalities. I am not going to try to keep a range that is bounded from below. Ids of unrelated requests interleave with ours, so no range is correct. The denial path only consumed its own row, so it becomes a plain "where id=@id".

The comments that describe the range behaviour have to be rewritten as well. These are the note above bhgf, the note where bhgf is cleared, the per-care-context note that calls the later update the "broader id<=@id" one, and the note in the second branch that says it relies on the id<=@id update. Left alone, they would describe behaviour that no longer exists.

The fallback exchange has the same kind of fault on a different table. It selects every abdmtblaccessuhid row with status '1', from any request, and before re-inserting it deletes every row with the current masterid, whatever consent it came from. Both statements should be scoped to this request by adding consentid matched against requestid. I am assuming that consentid in that table holds the value that requestid carries here. The select already returns consentid, and the rows appear to be written with it, but I still need to check the insert paths to confirm it.

Edge cases come next. bhgf is cleared to "" before each pass. If no row is found, the update receives an empty string. With an equality match that can hit nothing, or the conversion can fail, and either way the surrounding catch swallows it. The old range form could have matched more. The `j` and `p` indexes must still be valid at the point of the update. The update sits inside the loops that define them, so it should be fine, but I will check. The abhaconn1 connection in the fallback path is opened separately, and whether it is disposed still needs a look.

A test should seed Callbacks with pending rows for two different consent requests, with the other request holding the lower ids. It should run a full artefact flow for one request and assert that exactly its three rows move to '1' while the other request's rows stay '0'. It should do the same with a DENIED callback and expect only that row to change. For abdmtblaccessuhid, two requests should share a masterid, and the test should assert that the fallback reads and deletes only the rows for the active request. Ideally it also checks that repeated calls do not exhaust the connection pool.